When an embedded expression in an XML literal yields a sequence rather than a single node, the helper that strips redundant namespace declarations has no form that accepts a plain non-generic sequence. Elements inside such sequences should have those declarations removed, non-element items should pass through unchanged, a null argument should come back as null, and the work should happen lazily as the result is enumerated.

The helper already has a closure type, RemoveNamespaceAttributesClosure. It holds the in-scope prefixes, the namespaces and the attribute list, so the removal can run as a one-argument call per item. ProcessXElement handles elements. ProcessObject passes non-elements through and does not descend into nested sequences. What is missing is an entry point that takes a System.Collections.IEnumerable and applies that closure to each item. I add a RemoveNamespaceAttributes overload that returns null unchanged. If the sequence is an IEnumerable<XElement>, it selects through ProcessXElement directly, which avoids the Cast<object> step and the type test on every item. Otherwise it casts to object and selects through ProcessObject. I use Enumerable.Select rather than an eager loop into a list so that the deferred semantics of the query the user wrote are kept. I hide the overload with EditorBrowsable(Never) because only compiler-generated calls should use it.

One consequence is that each enumeration runs the processing again. Whether repeated runs against the shared attributes list are harmless still needs a look. Tests should cover several cases. A null argument should return null. An IEnumerable<XElement> should have the redundant declarations removed from each element. A mixed sequence should leave strings and other values untouched. Nothing should be processed until the result is enumerated.